If the player leaves the app (sends it to the background) during the count-down after pressing Resume, the pause menu comes up again while the run resumes behind it. Backgrounding during the count-down should no longer open the pause menu. This would match how the in-game pause button already behaves.

Two places in GameManager pause the run when the app loses focus or is backgrounded. Each checks that Player_Controller.instance.state is not "Idle", "Dead" or "None". If so, it sets Time.timeScale to 0.0001 and, at least in the second place, disables the pause buttons. Nothing checks whether the game is already in the resume count-down, when timeScale is probably not 1. So backgrounding mid count-down opens the pause menu, and the count-down probably still finishes and resumes the run underneath it. Button_Pause apparently only pauses from normal speed. The simplest consistent fix is to add Time.timeScale == 1f to both conditions, which excludes the count-down and any already-paused state.

Both sites need the same guard, or one path still misfires. The exact float comparison is fine as long as normal play sets timeScale to exactly 1f, which the test asserts after resuming. A test should click Resume, wait into the count-down, background and foreground the app, and assert that Button_Resume is not shown. It should then check that the run ends up Running with a timeScale of 1.